When a level run is resumed, it loses part of its progress. The coin count restarts at zero even though the pickups already taken stay hidden, and the checkpoints passed before are no longer marked as visited. A resumed run should keep its coin tally and its visited checkpoints, so that the score and the checkpoint state stay consistent across loads. A new or finished level should still start clean.

Today the level setup reads the saved collectibles flags and the last checkpoint position for `_LevelIndex`. The coin counter `coinsCollected` is not derived from those flags, so after a resume the already-taken coins are hidden but not counted, and the next save records too few coins. Checkpoint visit state is not persisted at all: of the checkpoints, `SetLevelRecords` only receives the last position, alongside the collectible status. I'll give `LevelStats` a list of visited flags in `CheckpointHandler` order, pass `GetCheckpointsStatus()` through `SetLevelRecords`, and read the list back with a copying getter. I'll also count the true flags in `collectibles` when seeding `coinsCollected`.

One edge case: a level that was already won has its saved checkpoint cleared, which probably happens in `OnWin`. So I should only load the visited flags when `lastCheckpoint` is not `Vector3.zero`. Otherwise stale flags would carry into a fresh run. Every `SetLevelRecords` caller, tests included, needs the extra argument. A test should save a run, resume it, and then check three things: the player position, that `Checkpoint1` is still visited, and the coin count. It should also confirm that a second user starts clean and reaches the same score.